The code generator writes each field and property's `ELRARIOProperty` attribute with `ELRARIOPropertyName` set to the C# member name. It should use the item's declared ELRARIO property name. When the two names differ, the generated classes currently bind to the wrong or a nonexistent ELRARIO property. The wanted outcome is that generated attributes always carry the intended property name.

The generator walks the items twice, once for plain fields (`IsProperty == false`) and once for auto-properties (`IsProperty == true`). Both passes emit an `ELRARIO.Attributes.Data.ELRARIOProperty` attribute followed by the member declaration. Both passes fill `ELRARIOPropertyName` from `item.DataName`, which is also used as the C# identifier. That only works when the ELRARIO name and the member name happen to be the same. The item already carries a `PropertyName`, so I'll put that into the attribute in both passes. The declarations themselves keep using `DataName` and `DataType` as before.

Both branches need the same fix, or fields and properties would behave differently. I should check how `PropertyName` gets populated, probably in the wizard's model or UI code, and confirm it is never empty. If it can be empty, the generator would emit an empty `ELRARIOPropertyName`, so a fallback to `DataName` might be needed there. A test should generate code from a field item and a property item whose `PropertyName` differs from `DataName`. It should assert that the attribute carries `PropertyName` and the declaration carries `DataName`.